The OBV indicator needs to move onto the reworked plot-buffer setup API that the other indicators are also being moved to. Today it still uses the old MQL-style setup calls and imports the old MQL functions namespace. It also gives users no way to see or change its signal logic or applied price in the property grid. After the update, OBV should set up its single line exactly as before: same style, colour, name and label. Both settings should be editable alongside the other indicator and signal parameters.

Right now `init` in OBV configures its single output through the MQL-flavoured calls on `plotBuffers`: `SetIndexBuffer`, `SetIndexStyle`, the one-argument `SetIndexDrawBegin(0)`, `IndicatorShortName` and `SetIndexLabel`. The file also pulls in `DrasaVo.BLL.MQLFunctions`. ForceIndex, Stochastic and Envelopes are moving to the new names at the same time (`SetBuffer`, `SetDrawStyle`, `SetFirstBar`, `SetIndicatorName`, `SetLabel`), so OBV has to follow. It is a straight one-to-one mapping. The only wrinkle is the draw-begin call. `SetFirstBar` takes an explicit bar count, so I pass 0 to keep OBV drawing from the first bar as it does now. I drop the `MQLFunctions` import along with the other files, but I still need to check that nothing else in OBV relies on it.

I also want the indicator's settings reachable from the property grid. `m_logic` is a private field with no accessor, so I expose it as a "Logic" property under the signal parameters category, with `RefreshProperties.All` like the sibling indicators. I add an applied-price property under the indicator parameters category with `DefaultValue(PRICE_CLOSE)`. The OBV calculation should probably read this property, and I still need to confirm that. `DefaultValue` only guides the designer and does not initialise the auto-property, so a test should pin down the value it actually starts with. It should also check that `init` still registers buffer 0 as a solid light-sea-green line, with first bar 0 and both the name and label set to "OBV".